The public constant naming the rewarded-video placement in GlobalAdManager is misspelled as REAWRD_ZONE_ID. Callers have to type the typo, and a correctly spelled reference does not compile. It should carry a correctly spelled name while keeping the same "rewardedVideo" value.

GlobalAdManager exposes VIDEO_ZONE_ID and REAWRD_ZONE_ID as public string constants. Inside the class the misspelled one is compared against adPlacement in two places. One is in the availability check, where it routes to HeyzapHandler.Instance.IsRewardedVideoAvailable(). The other is where a video is played, where it selects the self-removing reward handler. The fix is a plain rename to REWARD_ZONE_ID, with the value "rewardedVideo" left as it is, so placement matching and runtime behaviour stay the same. This is part of a wider naming cleanup that also renames hit1 to rayHit in IRDSWheel.

Because the constant is public, other scripts probably reference GlobalAdManager.REAWRD_ZONE_ID, and I still need to search the project and update them. I rename rather than keep an obsolete alias, since a second name for one value invites the typo back. Nothing new needs a test. A clean compile, plus a check that a rewarded placement still reaches IsRewardedVideoAvailable and the reward handler, covers it.